Two test projects each carry their own copy of the LocalDynamo helper for creating tables in the local DynamoDB (dynalite) that tests/run starts, and the two copies have already drifted in naming and behaviour. The LaserAppListener tests should use the single IntegrationsUtil.Tests helper, so any fix to table setup lands in one place.

The LaserAppListener tests keep their own LocalDynamo class, whose Table(tag, xml) creates a "la-"-prefixed table, waits with Service.Eventually until it is ACTIVE, and puts one item keyed by RepositoryId with the ConfigXml. The IntegrationsUtil tests have a near-identical class that separates NewTable from Put and polls up to 100 times with a 100 ms sleep. I am moving the IntegrationsUtil version into its own file under the IntegrationsUtil.Tests namespace. The LaserAppListener project compiles that file, and both private copies go away. I am not adding a Table(tag, xml) wrapper to the shared helper. A local function in the setup keeps the shared API to NewTable plus Put, and it still reads as one call per table in the values array.

The setup now needs a using for IntegrationsUtil.Tests. The LaserAppListener test project file probably still needs to include the shared source file; I have to check that. One behavioural difference: tables are now prefixed "iu-", and if a table never reaches ACTIVE the shared loop simply gives up after its attempts rather than going through Service.Eventually. The existing listener tests, with config and trustedApp read back through the Web.Util.Cloud tables, should pin this down.